Assigning a criteria object to the import/export settings facade (DateCriteria, JournalCriteria, StatusCriteria, CardCriteria, IdentifierCriteria, AccountCriteria) goes wrong. Each setter assigns its own property again, so it re-enters itself while its condition holds and can recurse instead of settling. Even when it settles, the object the caller passed in is thrown away for a fresh wrapper, so later edits to it, such as setting a ToDate, never reach the settings. Assigning a criteria should keep the caller's object tied to the single helper-supplied export criteria. Assigning null should still clear it.

Each criteria setter on this facade follows the same pattern. When the value is non-null, it makes sure BusinessObject.ExportCriteria exists, asking IImportExportHelperService.GetNewExportCriterias for a fresh one where needed. It then assigns the property to a new UI wrapper around that object, for example DateCriteria = new UIExportDateCriteria(BusinessObject.ExportCriteria as IExportDateCriteria). The setter's own comment says why this is wrong: the assignment runs the setter again, and each pass recurses again while the condition holds. A null value takes the else branch and sets ExportCriteria to null, and that part is fine.

There are two faults here. The first is the self-assignment, which re-enters the setter instead of finishing. The second is that the caller's instance is never used. Whatever the caller passes as value is replaced by a newly built wrapper. So a caller who keeps a reference, sets DateCriteria, and then sets ToDate on that reference is editing an object that is not bound to ExportCriteria. That is the scenario I most want to work.

One alternative is to keep the wrapper construction but store it in a backing field so the setter is not re-entered. That removes the recursion but still drops the caller's object, so the edit-after-assign case stays broken. The better fix is to bind the incoming value to the shared business object, calling value.InjectBusinessObject with ExportCriteria cast to the matching interface. That keeps the caller's reference live. Because all six criteria views come from one ExportCriteria, they should all end up pointing at the same underlying record. I still need to check that InjectBusinessObject exists and is reachable on each UI criteria type. If it doesn't, it belongs on their shared base. I also need to check that the getters read back through BusinessObject.ExportCriteria, so a read after assignment sees the caller's edits.

Edge cases follow from the casts. If the helper's object doesn't implement one of the six interfaces, the as-cast yields null and that null gets injected. That probably holds today, but the helper's return type needs a look. A value built with a null business object is exactly what callers will pass, so the inject has to replace that null cleanly. The null branch is unchanged: assigning null to any one criteria clears the whole ExportCriteria, and with it the others.

A test should sign in, build an import/export settings facade, and assign a new UIExportDateCriteria(null). It should then set ToDate on the local reference and assert that settings.DateCriteria.ToDate reflects it. Next it should assign a StatusCriteria and assert that its BusinessObject is the same instance as settings.ExportCriteria. Finally it should assign DateCriteria to null and assert that ExportCriteria is null. The test finishing at all also shows the setter no longer re-enters itself.